The attendance report shows the wrong number of hours worked. Hours are often one too low: someone who punches in at 07:00 and out at 15:00 is shown 7 hours instead of 8, and a 10:00–19:45 day shows 8 hours 45 instead of 9 hours 45. Sometimes the figure happens to be right, which makes the problem hard to spot. Both the current report and the older punch-based report have this fault. Hours and minutes together should always equal the actual time between the first in-punch and the last out-punch, in every year, month and day view.

The repository builds its attendance SQL in several branches. The older punch-based report has one query for the whole year, one for a specific month and day, and one for a month. The current report reads in1 and out2 from the time register. Every one of these queries computes [Hours] as DATEDIFF in hours minus one, and [Minutes] as DATEDIFF in minutes modulo 60. The two columns come from different calculations, so they do not agree with each other.

The cause is how DATEDIFF works with hours. It counts hour boundaries crossed, not elapsed hours. From 08:50 to 17:10 it returns 9. Taking one away gives 8, and with the 20 leftover minutes that reads correctly as 8:20, so the "- 1" was probably added to fix cases like this. From 07:00 to 15:00, though, the boundary count is already 8, and taking one away gives 7 with 0 minutes, an hour short. The same happens from 07:10 to 15:50, which comes out as 7:40 instead of 8:40. Whether the result is right depends on whether the out-minute is earlier than the in-minute. No fixed offset can fix that.

My fix is to take the hours from the same place the minutes already come from: the difference in minutes, divided by 60. Both operands are integers, so SQL Server truncates, and hours times 60 plus the minutes modulo 60 always equals the elapsed minutes. I considered adjusting the hour count with a CASE on the minute parts, but that keeps two calculations that have to be kept in step. Dividing the minute difference has no special cases. It still counts minute boundaries, so seconds are ignored, but that was already true of the Minutes column.

Edge cases: in the time-register queries, the branch where out2 IS NULL still returns 0 for hours and stays as it is. I only change the ELSE branch, to DATEDIFF(MINUTE, tr.in1, tr.out2) / 60. A single punch in the audit table gives MIN equal to MAX, which now yields 0 hours. Before, it yielded minus one, which was plainly wrong. The grouping, joins, ORDER BY and Minutes expression stay as they are in all six queries.

The same expression appears in three places in each report, so I change all six together. Otherwise the year, month and day views would disagree for the same employee. Separately, the controller will reject a request for a day with no month and answer BadRequest instead of returning null. That is a different concern, but the tests change together with it.

The tests should pin down cases where the old formula fails, not only cases where it happens to work. In the time-register data I move Dee to 07:10–15:50 and expect 8 hours 40. The old code would give 7, so this catches a regression. Ann's 08:50–17:10 stays 8 hours 20 as a case that was already correct. For the old punch report, Bob's 10:00–19:45 should now be 9 hours 45 and Dee's 07:00–15:00 should be 8 hours 0. Bob's 09:00 record with no out2 should still show 0 hours and 0 minutes.